Two test classes each carry a private helper that builds a throwaway local folder from a list of names, where names ending in "/" become folders. The copies have drifted apart. They use different temp prefixes and write different file contents: one writes each file's own name, the other writes filler whose size scales with the name length. Any fix to one copy misses the other, and new test classes would probably add a third. I want a single shared way for any test to make such a folder, and I want what it writes into each file to be clearly stated.

Today `FileOperationTests` has a private shared `LocalFolder` that creates a directory under the temp path with an "fsm2-local-" prefix plus a GUID. For each name it makes a subfolder if the name ends in "/", and otherwise writes a file whose text is the name itself. `WindowJobTests` has its own private `NewFolder` that does the same walk but uses an "fsm2-wj-" prefix. It fills each file with the character "x" repeated the name's length times 700. The two helpers do one job and disagree in the details, and the duplication is the real problem.

The natural home for a shared version is the `Steps` module. It is already Friend, already described as what a user does with the lists, and already called from the tests, for example `Steps.Choose`. I will move the helper there as `NewFolder`, since the name reads well at call sites and one of the two classes already uses it. I will delete both private copies and switch the four call sites in `FileOperationTests` from `LocalFolder` to `NewFolder`. The doc comment will now say outright that each file holds its own name as text, because that is now a contract other tests may rely on. I will keep the "fsm2-local-" prefix; nothing seems to depend on the "fsm2-wj-" one, though that is worth a quick search.

The behaviour I keep is the `FileOperationTests` one: the name as content. The riskier part is `WindowJobTests`, which loses its padded files. Files there will be a few bytes instead of hundreds or thousands. I need to look at every `NewFolder` call in that class and check whether any test depends on file size. Likely cases are a transfer that must last long enough to observe progress or a second session, or an assertion on byte counts. If one does, that test should write its own larger file explicitly rather than push padding back into the shared helper. Putting the size into a shared helper would hide it from the reader.

Edge cases stay as they were. Nested entries such as "sub/inner/x.txt" rely on the parent folder appearing earlier in the list, because `File.WriteAllText` does not create directories. `Directory.CreateDirectory` tolerates names with a trailing slash. Calling with no names yields an empty folder, which the new-folder test uses. None of this changes by moving the code.

No new tests are needed, since this is a test-support refactor. What needs confirming is that both classes build against the shared helper and that the existing tests keep their meaning. The file-operation tests are unaffected in substance. For the window-job tests, any check whose outcome could depend on file size needs a look to confirm the smaller contents still exercise the intended path.